When a hero is taken out of the team in the formation panel and the formation is saved, the panel shows the change, but the field keeps playing the old line-up and the save still holds the hero. The saved line-up should play from the next stage and stay in the save.

Right now the formation panel's save (CChildFormationUI.EH_btn_SaveFormation) only writes the reserved team and its pveBuffer. The team in play stays the same: the field keeps its units, and the pve team that goes into the file is unchanged. The natural place to apply the new line-up is the stage transition, after ResetRound(fDelay). There I set btSelectPveTeam to btReservPveTeam. If the buffer has characters and differs from the pve team, I copy the buffer into pve. Then I save the file and re-enter the field through pGamePlayUI.EH_btn_PlayGoMain, so that CreateGame spawns the new team. Respawning units in place would probably duplicate what CreateGame already does.

Edge cases. If the buffer is empty or equal to pve, and the selected team index did not change, I return early. That way ordinary stage clears neither re-enter the field nor write the file. An empty buffer never overwrites the team.

The test takes a hero out and saves the formation. It then waits up to 3600 for only character 0 to be on the field, and checks that the saved pve team no longer has slot 1.